The settings control misbehaves after it is unloaded and reloaded, or after its template is applied more than once. Button clicks and key presses can be handled several times, and a control that comes back from unload stops raising its value-changed notification. Also, when an out-of-range value is clamped on apply, the text box color does not update to match the corrected value. The control should respond exactly once per action, keep notifying after reload, and show the right color.

Right now the control attaches handlers to PART_SetButton.Click, PART_ResetButton.Click, PART_NSTextBox.KeyUp and PART_NSTextBox.TextChanged with a plain +=. The comment I'm adding notes that OnApplyTemplate may already have attached them, so when both paths run, each click or key is handled twice. In the Unloaded handler, NahimicSettingsBaseControl_Unloaded, the code sets ValueChangedEventHandler to null. That drops every external subscriber, so after the control is reloaded nobody gets value changes, and the template-part handlers are never detached. I'll remove the matching handler right before adding it. Removing a delegate that isn't subscribed does nothing, which makes this safe to call whenever the attach path runs. In Unloaded I'll detach the four part handlers and leave ValueChangedEventHandler alone, since the subscriptions belong to the consumer. The early return that guards the attach path probably covers the case where the parts are missing, but Unloaded has no such check. I need to check whether it can run when the template parts are null.

Separately, after a clamped value is written back through GetValueFromNS, the text color still reflects the old typed text. Calling SetTextBlockColor right after it fixes that. I should check whether OnApplyTemplate and any other attach paths need the same remove-then-add pattern. Tests should cover three things: one Click raises exactly one handling after the template is re-applied, ValueChangedEventHandler still fires after an unload and reload, and the color is correct after an out-of-range value is clamped.